Several spots carry redundant C# noise: record properties spell out accessors that only pass the value through (for example `get => field` and `init => field = value`), a `with` expression copies `ArchivedAt` onto itself, and a ternary has an unneeded cast. The goal is the same behaviour in code that reads more simply.

In the account upsert path, `account with { ArchivedAt = account.ArchivedAt, UpdatedAt = iso }` copies a property onto itself. A `with` already keeps every property it does not set, so only `UpdatedAt` needs to appear. In the archive/unarchive branch, `type == "account.archive" ? iso : (string?)null` casts null even though `iso` already gives the ternary its type. Natural typing should still infer a nullable string, so I can drop the cast. The compiler should confirm the nullability stays the same.

The record types have the same kind of clutter. `get => field` is just the default getter, and `init => field = value` with no null fallback is just `init;`. Accessors that map null to a default, such as `?? ""`, `?? "green"`, `?? "same"` or `?? AccountTypes.Bank`, must keep their bodies. Those bodies carry real behaviour for JSON nulls. Tests should pin that JSON nulls still map to those defaults, that `Extra` still round-trips unknown keys, and that the upsert still keeps `ArchivedAt` and sets only `UpdatedAt`.